Importing an audio file gives no feedback until the whole file has been transcribed. Nothing of the transcript appears while it runs, and if the import is stopped or the app closes, the next attempt starts from zero. Long interviews make this painful. An imported file should behave like a live recording. Its draft transcript should appear and grow as it is worked through, with progress reported along the way. A stopped import should pick up where it left off. Speakers across the whole file should still be told apart. The finished meeting must match what a one-pass transcription would give.

Today the processing coordinator finds the `source.*` file, converts it into a scratch wave and hands it to `RecognizeAsync` as one piece. There is nothing to checkpoint and no draft to raise events on. Progress is all or nothing. The live recording path already has what imports lack: `TranscribeBlockAsync` transcribes a stretch after `start` with `ContextMs` of lead-in, checkpoints land in a cache through `AtomicFiles.WriteJsonAsync`, and `CheckpointCommitted` tells listeners a new draft exists. Rather than teach `RecognizeAsync` to chunk, or build a separate import chunker, I want imports to run through those same blocks. Drafts and resume then come for free.

The new method converts the source into the single-track wave in the session directory and reads its length. It reopens any existing checkpoint for this engine and language, or starts an empty one with no speakers. It then loops block by block until `ThroughMs` reaches the duration. After each block it writes the checkpoint, raises `CheckpointCommitted` and reports the fraction done. If the checkpoint has no `ImportSpeakers` yet and the engine is an `IRecordingSpeakerEngine`, whole-file speaker analysis starts in parallel. Its result is saved into the checkpoint once the blocks finish, so a resumed import does not redo it. The wave is scratch and is deleted in a `finally`. If `WaveMs` returns nothing, the duration falls to zero and the loop simply doesn't run.

One thing in `TranscribeBlockAsync` breaks for a finished file. It sets `end = start + BlockMs` unconditionally, which suits a recording that is still growing. For an import, the last block would overrun the real end of the audio. I clamp `end` to `available`, so a block of a file that no longer grows stops where the file does. Live recording probably only calls it when at least a full block is available, but that still needs a look. The coordinator also has to pass the language key the same way the checkpoints store it. So `LanguageKey` becomes internal rather than private. On the coordinator side, an import with chunks available skips the scratch conversion, clears checkpoints on retranscribe, and builds the document from `ReadDraftAsync`.

A test should import a file long enough to need more than one block, with tones near the start and near the end. It should check that the meeting completes, that the segments come out in order with neither end lost, and that the draft-changed event fires once per block. It should also check that no `.live-*` leftovers remain in the directory.